The ribbon element code is full of redundant casts. It writes `((XRibbonElement)this).TopLevel` where `TopLevel` would do, and `((ISupportDpi)this.RibbonItem).LogicalToDeviceUnits(...)` where the method can be called directly. Other casts repeat the type a collection or element already has. The noise makes the style and layout code harder to read and review. It should be simplified so that behavior, sizing and colors stay exactly the same.

In this element's style callback, the "SmallButton" and text-color branches check `TopLevel` through an explicit `(XRibbonElement)this` cast. The style-set code computes `Height` and the 16-pixel icon size by casting `RibbonItem` to `ISupportDpi` before calling `LogicalToDeviceUnits`. The member is probably reachable without the cast, since the same cleanup is going on across sibling elements such as QuickAccessElement, QatCustomizeButton and QatMoreControlsButton. So I'll drop the casts and call `this.TopLevel` and `this.RibbonItem.LogicalToDeviceUnits(...)` directly.

I'm keeping the calls themselves and not adding helpers like a `Scale` wrapper. The point is readability with identical semantics, and a new helper would be one more thing to review across many files. One edge case needs a check. If `LogicalToDeviceUnits` is an explicit interface implementation on the item type, or if `TopLevel` is hidden by a member of the same name in a derived class, removing the cast would fail to compile or bind to a different member. I need to confirm the members resolve to the same targets, and the build will catch the compile case. Tests should pin down that QAT item height, launcher height and icon size at several DPI settings match the current values, and that text color for top-level versus dropdown items stays the same.